In the demo GUI, every drawn Vector3 camera field writes back the rounded one-decimal text it displays. This silently truncates precise settings, so 0.123 becomes 0.1. Values should keep their stored precision unless the user actually edits that component.

Right now the Vector3 branch of the camera input loop parses all three text components in vInput and calls SetValue on _rpgCamera with them every time. The text boxes show each component formatted to one decimal, so simply drawing the field overwrites the real value with its rounded form. The existing comment even says so. The cause is that the displayed string is treated as the source of truth, even for components the user never touched.

I'll compare each component's text against String.Format("{0:0.0}", v3[k]), the same one-decimal form used for display. Only components that differ get parsed into v3. Then I write back a Vector3 built from v3. This works per component, so editing x doesn't round y and z. It assumes v3 holds the current value read from _rpgCamera and that the display uses that same format, which I should check. A partially typed, unparseable component still throws FormatException, which the existing catch swallows, so the write for that frame is skipped. A test should pin down that 0.123 survives a redraw and that an edited component is updated while its neighbours stay exact.